AdomdPivotTable is split across several source files, and some members are defined in more than one of them, so the project does not build. Each member should be defined exactly once, with no change to how the pivot table behaves.

In this file, GetPercentToParentCaption finds a measure caption that is not yet in the cube. It returns the caption unchanged if it is free. Otherwise it tries suffixes 1 through 100000 and returns the first free one. If every suffix is taken, it falls back to the original caption. OnPercentToParent, just below it, probably relies on it. The other parts of the class are being marked Partial and are dropping their duplicate copies of members. I take this copy to be one of those duplicates, with another definition that stays elsewhere in the class. I still need to confirm that a definition remains, so the call site compiles.

Deleting the duplicate is better than keeping both under new names or overloads. Same-signature copies can't coexist, and renaming would hide which copy is the live one. Before deleting, I'll check that the surviving copy has the same lookup and fallback. A build is the main check. A test could still pin the suffix choice: a free caption comes back as is, and a taken one gets the lowest free number.